The Excel import code still uses the old ETAP naming for the project directory, the project standard, and the table-map column. This no longer matches the NORRITIX naming the rest of the product is moving to. Separately, when a worksheet is missing from the rows-per-record table, the log shows an unresolved message key because of a stray space in the key. Both should be fixed so naming is consistent and the log reads correctly.

Today the constructor copies `DE.ETAPProjectDir` into `this.ETAPProjectDir` and `DE.ETAPProjectStandard` into `m_GU.ETAPProjectStandard`. When a new 3P table is registered, the table-map row is filled with `Table3P` and an empty `ETAPTable` column. The rename touches shared members on the data-exchange object, on `m_GU`, and a column in the table map, so it can't stay local to this file. The property names on `DE` and `m_GU`, the sibling reader that also assigns the project directory, and the table-map schema or database column all have to move to the NORRITIX names together, or it won't compile or the row write will fail at runtime. Anything else reading `ETAPTable` probably needs a look too. I'm keeping the rename mechanical, with no aliasing, so no two names for the same thing linger.

The logging bug is a typo. The lookup key passed to GetMsg is built as "MSG_ WSNotInRowsPerRecordTable;{0}", with a space after the underscore. Removing the space should let the message resource resolve the way the other MSG_ keys do, and that is worth confirming against the resource file. The fallback return of 1 row per record stays as it is. A test should feed a worksheet absent from the rows-per-record table and check two things: the log gets the resolved text with the sheet name, and the method still returns 1. Another test should register a new table and confirm the map row gets an empty NORRITIXTable.